Right now the login screen saves the typed password as-is in local preferences, and the next launch rebuilds the login key from it. Only the login key made from the account and password should be kept on the device. The next start must still log in with that saved key. Two quick taps on the Go button should send just one login request.

Today the LocalPassedWord setter writes InputPassedWord straight into PlayerPrefs under "tempStore-Passed". The login call then builds the key with GetLoginKey(LocalId, LocalPassedWord). I want the setter to store GetLoginKey(LocalId, InputPassedWord) instead, so the saved value already is the key. The login call then passes LocalPassedWord unchanged, and hashing it a second time there would be wrong.

The awkward part is that the password field probably gets filled from the stored value. On the next start it therefore holds the key, not the password. If I copied that back through the setter, the key would be hashed again. So I only assign when InputPassedWord is non-empty and differs from LocalPassedWord. That means a typed password replaces the key, and an untouched field keeps it. The setter reads LocalId, so the account has to be assigned before the password, which the method already does.

For repeated taps, I set HasLogin = true just before calling WebApiManager.LoginUserName, inside the branch where both values are present. I also move the "登录中" text there, so it no longer appears when nothing is sent. I still need to check that the click handler actually tests HasLogin, and whether a failed response clears it so the user can try again. OnSceneLoaded should also unsubscribe itself from SceneManager.sceneLoaded, so later scene loads don't run it again.

A test should tap BtnGo twice before the answer arrives and see exactly one "登录成功" log line. It should then check that the stored "tempStore-Passed" is not the typed password. Finally, a fresh host that just clicks Go should still reach MainView.